When the host window is closed while a popup is open, any code that loops on `Runtime.Pump()` waiting for that popup to be answered can spin forever. Closing the window should end those waits. The optional UI argument to `Start` should also go, so the host always drives its own `HostUi` and there is a single startup path.

Today `Pump` returns false once `HostWindow.PollEvents` reports that the window has closed, but the popups stay open. A caller such as the disc picker or the setup flow probably loops along the lines of "while the popup is open and Pump is true", and some probably check only the popup. In those loops a closed window leaves the popup open and the loop never ends. The fix is to close every popup at the moment polling fails. That way every such loop sees its popup gone, whatever condition it checks, and I don't have to patch each loop one at a time. I keep the `Ui == null` early return separate, because there is no window then, so there are no popups to close.

`Start` currently accepts an injected `IUserInterface`. The tests now go through the real `HostUi` through `TestHost`, so I drop that parameter and always build a `HostUi`. Any callers that pass a UI need checking. A test should close the window while a popup is waiting and confirm that the waiting loop returns and `PopupManager.AnyOpen` is false.